The monthly tour-plan approval list that a manager sees for a BM's plans returns each TourPlanDate with a stray space, as "03 /05/2026" instead of "03/05/2026". Clients that parse or compare dates in dd/MM/yyyy format break. The date should come back in the same dd/MM/yyyy form used elsewhere.

In the loop over dsMonthlyTP.Tables[0].Rows, each TourPlanDate that is not DBNull goes through Convert.ToDateTime and is then formatted with the pattern "dd /MM/yyyy". The space in that pattern is copied literally into the output, so every date has a gap after the day. The other fields in the row (BusinessPartnerCount, TourPlanName, TourPlanId) are unaffected. The fix is to change the format string to "dd/MM/yyyy". Trimming or post-processing the string would only paper over the typo. A DBNull date still yields an empty string.

A test on Employee_TourPlan_Monthly_Approval_Rejection_By_ParentEmployeeId_v2 should check that the TourPlanDate values match the dd/MM/yyyy strings the test helpers produce for the seeded days. Comparing the name and count fields alone never caught this. Other endpoints that format dates probably deserve a quick look for the same typo.